Calling DeleteChild with a null argument is meant to mean "delete all children", but today it does not. In this class, and in several sibling domain classes, a null argument clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, the DDS operation and event lists, the address lists, VariationPoint and the rest are left attached. Deleting an element whole therefore leaves most of its subtree in place. I want a null argument to clear every child member of the object. Deleting one specific non-null child must still remove only that child.

DeleteChild is a chain of if blocks. Each one tests whether objectToBeDeleted is null or is held by a particular member, then detaches it: it calls DeleteChild on a collection or sets a single-valued property to null. Every block ends with an unconditional return. Because the null test is the first clause of every condition, a null argument always matches the ShortNameFragments block and returns there. The null clauses in all the later blocks can never take effect. The summary comment above the method even describes this behaviour, and the sibling classes carry comments that say the same thing.

The cause is simple. The early return fits the non-null case, where exactly one member holds the object. It is wrong for the null case, where every member should be visited. The null clause in each condition shows that "delete all" was the intent. Only the return prevents it.

I will keep the structure and make each return conditional on the argument being non-null. Removing the null clauses and adding a separate clear-everything pass for null would duplicate the member list, and the two copies could drift apart. An else-if chain has the same flaw as the early return: the first matching branch still ends the walk. Guarding each return keeps a single list of members and covers both meanings. The same edit goes into the sibling DeleteChild implementations, and their comments change to match. One of them uses else-if and needs converting to plain ifs. I will also rewrite the summary here to describe the new behaviour.

There are some edge cases. With null, each Contains check is short-circuited by the null test, so no collection receives a null lookup from this method. Each collection's own DeleteChild is then called with null, which probably cascades into clearing its items. I should confirm that the collection implementation handles null that way. With null, control now falls through to the end of the method. The comment in this method says unhandled references reach an exception "below". So the last branch has to return for null, or the null path will throw. I still need to check that final block carefully. RoutingGroupRefs and the topic and QoS references stay outside DeleteChild, as the existing comment notes. Passing one of them still throws, and a null argument leaves them alone.

There is also a wider effect to consider. Where a parent marks a target deleted by calling DeleteChild(null) on it, the whole subtree is probably now cleared, not just the short name. Any callers that relied on LongName or Desc surviving that call need a look.

Tests should cover four things. First, calling DeleteChild(null) on a fully populated instance leaves every handled member null or empty and does not throw. Second, deleting a specific Annotation, or a specific entry in LocalUnicastAddresses, removes only that item and leaves the other members untouched. Third, deleting a single-valued child such as Desc leaves LongName in place. Fourth, passing an object that no member holds still throws.